Our localized-string calls and a few conditional expressions are cluttered with redundant casts, such as `(object)` on arguments to `L10n.Get` and `(double?)` or `(int?)` inside ternaries. They add noise and hide the casts that actually matter. Remove them without changing any output or behavior.

In `CreatorsCommands`, the "no pan, tilt or zoom" message and the move message both wrap every argument to `L10n.Get` in `(object)`, for example `(object)name`, `(object)L10n.Get(what)` and `(object)(long)seconds`. If `L10n.Get` takes a params object array, which the call shapes suggest, the arguments box and convert on their own, so the object casts do nothing. The `(long)` on `seconds` is different. The comment says `%lld` needs a long, so that cast stays and only the outer `(object)` goes. The same applies to the `(long)cut` arguments elsewhere.

The ternaries in `BroadcastSoundChangeLog` and `EventController` rely on C#'s target-typed conditional to resolve `null` against `double` or `int`. The target is probably `double?` or `int?` there, so the explicit casts can go. I still need to confirm the target types and a language version that supports this, and that no overload of `L10n.Get` changes resolution. A test should show the formatted transient texts and board cut line are unchanged, including the `%lld` seconds value.